Buying the starter pack takes the player's payment but never credits the pack: the purchase is not sent for verification, so the credit that follows a passed verification never happens. A paid starter pack should be verified and credited like the other store packs, and an unrecognised SKU should credit nothing.

Right now PurchaseSuccess clears callingFromOfferStack and tries to parse element.skuName into a PackRequested. Only if that works does it set packRequested, and then it copies the element into purchasedElement. Nothing in this path asks Adjust to verify the purchase. That request only happens in purchaseSucceededEvent, and the credit in AddCoinOrGems only comes after a passed verification, so a starter pack purchase probably just sits there. There is a second problem: when parsing fails, packRequested keeps whatever value an earlier purchase left behind, and that stale pack could be the one credited.

InAppPurchaseScript is gaining a shared VerifyPurchase(pack, sku) entry point, which the mini store and purchaseSucceededEvent will also use. I'll route the starter pack through it too, so no store surface sets packRequested by hand again. I'll set purchasedElement first so it is in place before the answer arrives. I'll always pass the parsed pack: Enum.TryParse gives the default value on failure, which I expect is Default, and Default credits nothing. A test should check two things. A starter pack purchase reaches verification and is credited only after a passed answer. A SKU that matches no pack credits nothing.